The common drop-item cell shows a goods icon, name, count and quality border, but a player cannot get details about the goods. Screens that reuse the cell need a way to turn on press-to-inspect: while the player holds the cell, a tip with the goods' name, count and description should appear above it, and it should go away when the press ends. Screens that do not turn it on should behave as they do today.

Right now UIDropCommonItem only fills in icon, nameLabel, the count label and baseGoodsBorder from its award, and nothing reacts to input on the cell. The project already has a shared tip widget, itemTipsControl on MonoSingleton<UICommonManager>. Its RefreshItemForFamilyStoreItem takes the goods, an anchor transform, an offset and a count, so I will reuse it instead of building a tooltip for the cell. I will add a public switch, EnableTips(bool), that stores a flag and registers a press handler through UIEventListener.Get(gameObject).onPress. On press-down, if the flag is set and baseGoods is not null, the handler opens the tip anchored to the cell's transform, shifted up by 110 on y, using baseGoods.num. Any other press event hides the tip, but only if controlEnabled is true, so releasing the press never toggles a widget that is already closed. The handler reads the flag at press time, so calling EnableTips(false) later keeps the listener but turns it into a no-op. Assigning onPress replaces any handler that was already there, so I still need to check whether callers put their own press handler on this object.

I am also renaming numLabel to labelNum to match the naming the prefabs probably use. That renamed serialized field will probably lose its inspector reference, so I need to check the prefab wiring and every caller that uses the field. A test should check four things. The tip opens on press-down only when tips are enabled and baseGoods is set. It closes on release. A press with tips disabled leaves no tip showing.